When several deductions are deactivated together, the regeneration of the deduction columns goes wrong. After a matching column is deleted, the neighbouring column slides into its place and is never checked, so a second deduction sitting right next to it stays on the sheet. Also, only one blank column is put back at the end of the block, however many were deleted, so the block shrinks. Every deactivated deduction should be removed, and the block should keep its original width.

The loop walks the header cells of `temp`, the range from FirstDeduccion to LastDeduccion, with `i` as the column offset. When a header matches, it unprotects `empleados`, deletes the entire column, then locks and protects the sheet again. The delete shifts the next column into index `i`, but the loop then increments `i` and skips that column. So two adjacent deductions to remove leave the second one in place. At the first empty header it inserts exactly one blank column and breaks. That restores the width only when exactly one column was deleted.

I'll count the deletions in a local `borradas` and decrement `i` after each delete so the shifted column is checked again. At the empty header I insert `borradas` blank columns instead of one, looping until the counter reaches zero. If nothing was deleted, nothing is inserted. Before, the code inserted a column even then, which I take to be unintended. Re-evaluating `temp.Columns.Count` on each pass isn't something I rely on. The empty-header break is what ends the scan in practice, and it still needs a look for the case where the block has no empty header and every column is deleted. The unprotect and protect calls around the insert stay as they are. The percepciones controller has the same loop and gets the same fix, so the two stay consistent.

A test should deactivate a deduction alongside a perception, regenerate the payroll, and check that the deduction's catalog cell (AT2 on CATALOGOS) is cleared. Adjacent deletions and the final block width are worth pinning down too.